The preference-file parsing code in ShortcutCommandManager uses misleading local names. A list of excluded entry names is called `dict`, a regex match result is called `regex`, and the captured key list is called `test`. ConvertStringToChar returns punctuation as bare numeric casts such as (Char)35, so a reader has to look up ASCII codes to see what each one is. Please make this code read for what it does, so that later work on shortcut parsing is less error-prone. Behaviour must stay exactly the same.

This code is hard to read because its names say the wrong thing. In LoadPreferencesFile, a `List<String>` holding `FileConstants.COMMAND_IDENTIFIER` and `FileConstants.EFFECT_IDENTIFIER` is named `dict`. It is not a dictionary; it holds the group-qualified entry names that get skipped. The check is `Contains(entryName)`, followed by a trace and an early return. I'll call it `excludedEntryNames`, which matches the comment just below it about excluded identifiers. I'm keeping it a List rather than switching to a HashSet. It has two elements, and changing the collection type is more than a rename should do.

In ConvertToKey and ConvertToShortcut, the result of `Regex.Match` is stored in a variable called `regex`. It is a Match, and calling it `regex` suggests a Regex object, which hides what `.Success` and `.Groups` belong to. I'll rename it `match` in both methods. Inside the loop, which starts at group 3 as the comments explain, the group value is called `test`. It is the captured key list: either the comma-separated tokens from inside the parentheses, or the single character from group 4. I'll call it `keyList`. That is slightly loose for the single-character case, but that case still passes through `SplitCsv(',')` and yields a one-element list, so the name still fits.

The two methods duplicate the same regex and loop structure. Pulling that into a shared helper is tempting. I'm not doing it now, because the bodies differ after the split and the request is for readability only. I'll apply the same names in both so they stay in step and a later merge is easier.

In ConvertStringToChar, replacing (Char)35, (Char)40, (Char)44 and (Char)32 with '#', '(', ',' and ' ' gives the same values. 35 is '#', 40 is '(', 44 is ',' and 32 is space. They match the tokens HASHMARK, LEFTPAREN, ROFO_COMMA and Space. The `EqualsNoCase` comparisons and their order stay as they are, and so does the single-character lowercasing fallback.

All of these are local variables, so nothing outside the methods depends on the names. Everything else stays as written: the regex pattern, the `Groups.Count < 2` guard, the warning messages, and the return of null on a failed match. I'll still check that no other variable in these methods is already called `match` or `keyList`, because that would not compile.

For tests, ConvertStringToChar is internal static and easy to pin down. HASHMARK, LEFTPAREN, ROFO_COMMA and Space, in any casing, should return '#', '(', ',' and ' '. "A" should return 'a'. If these already exist, they should pass unchanged. For the regex paths, I'd feed ConvertToShortcut both a parenthesised modifier list ending in a key and a lone character, and check the result matches what the code gives today. I'd also check that entries whose qualified name equals an excluded identifier are still skipped.